In the lobby panel controller, two private timer fields have names that say nothing about their purpose. One, `_temp`, is a running clock that drives the animated dots on the connecting message. The other, `_temp_UpdateFakePlayerNumber`, counts down to the next change of the simulated player count. Anyone reading the file has to trace every use to work out what each one holds. I'd like both renamed so the names describe their roles, with the doc comment that mentions the clock updated to match. Behaviour must stay exactly as it is.

Today `_temp` grows by `Time.deltaTime` on every `Update` call, whether or not a search is running. Its only other reader is the dot animation, which loops from zero up to `(int)_temp % 3` inclusive and so shows one to three dots. `_temp_UpdateFakePlayerNumber` starts at `MzU.StopValue`. At load it is set to `Random.Range(1, 3)`. After each tick where `MzU.ManualCountdown` returns 1, it is reset to `Random.Range(1, 4)`. Both fields work correctly. The problem is that the "temp" names hide their meaning, and the summary comment on `Update` has to explain what `_temp` does.

I'll rename them to `_timeElapsed` and `_timeToUpdateFakePlayerNumber`. The first name says it accumulates time. The second fits with the existing summary that calls it a countdown in seconds until the simulated count changes. I considered adding comments and keeping the old names, but a name that carries the meaning is better than a comment beside every use. I'm also not changing the types, the initial values, the `Random.Range` bounds or the modulo, because this is purely a naming cleanup. The `Update` doc comment needs its wording changed from `_temp` to the new name, and I'll re-wrap its lines.

Both fields are private, so nothing outside the class should refer to them. I still need to search the project for the old names, including any use through reflection or string lookups. I also need to confirm Unity has no serialized data tied to them. Private fields without `[SerializeField]` aren't serialized, but this is worth a quick look. For testing, the dot animation should still cycle through one, two and three dots once per second. The first fake-count change should still come after one or two seconds, and later changes after one to three seconds. There is no logic change that needs a dedicated test, so a compile plus a quick play in the lobby is enough.